GPS coordinate code carries small redundancies. In the hemisphere/area getter, the starting direction is assigned twice. In parsing, the new coordinate goes into a temporary variable that is returned straight away. Tidy these up so the code reads cleanly, with behaviour left exactly as it is.

The area property declares `area` as `CardinalDirection.SW` and then assigns the same SW value again on the next line before OR-ing in NW when latitude is non-negative. The second assignment does nothing, so I drop it and keep the initialization. At the end of the parse routine, a `value` local holds the new `GpsCoordinates` built from the degree/minute/second parts and the south/west flags, and is then returned unchanged. Returning the constructor call directly says the same thing. The same cleanup applies elsewhere: a distance `ToString()` that stores the units setting in a local, and a collection `SetItem` that copies `item` into `addedItem`.

There are no edge cases, because neither edit changes evaluation order or values. The constructor arguments and the bitwise checks on latitude and longitude stay the same. Tests for area flags at zero and negative coordinates, and for parsing "S"/"W"/"-" hemispheres, should pass and are all the check this needs.